Timesheet amount components that carry one precomputed sum, like the duty summary row, are tagged inconsistently: some use the Value calculation unit, others Amount or Events. Their component-type names also repeat suffixes. They should share one unit type and have shorter, consistent names.

Right now DutySummaryAmountComponent builds its rate with CreateRate(amounts) and passes TimesheetAmountCalculationUnitType.Value to the base. It reports TimesheetAmountComponentType.DutySummaryAmountComponent. Its siblings carry the same kind of single sum but use different unit types. The night-work, overtime and EU-to-pay summaries, trip costs and duty lump-sum settlement use Value. The EU work components use Amount, and fix-to-minimal uses Events. Code that asks "is this a fixed amount?" has to know all three. I'll point every one of them at a single Fixed unit type and drop the redundant suffixes from the component-type enum members, so DutySummaryAmountComponent becomes DutySummary. I prefer a clean rename over adding aliases next to the old members, because aliases would keep the ambiguity alive.

The enum definitions have to change together with these classes. Any switch statements, mappings or localization lookups that name the old members or the Value, Amount and Events units still need a look. If any of these enums are persisted or serialized by name, a rename could break stored data, so I'll check that. OrderIndex 2 and the rate construction stay as they are. A test should confirm that each component reports Fixed and its new type name, and that the computed totals do not change.